The print code for life insurance is full of explicit casts that add noise, such as casting the extended Bonusrente key to the base enum type before looking up the bonus pension amount. These casts should go. The printed BonRente values must stay exactly the same, and the code should be easier to read and maintain.

Here, when the surplus use before the benefit is Bonusrente_10, the code reads the monthly bonus pension from the main contract. It looks the value up by casting BT_EnumVersicherungssummeOderLeistungErweitert.Bonusrente to BT_EnumVersicherungssummeOderLeistungBasis, formats it with "N2" and appends " EUR". Sibling print classes use the same cast pattern, along with other redundant casts such as BT_EnumItem on ArtID, BT_Partner around a BT_Person, and BT_Produkt on GetKrankenProdukt. I want to drop the cast and pass the extended value straight to GetVersicherungssummeOderLeistungWert. I'm keeping the Monatlich_8 payment frequency and the formatting as they are.

This only works if GetVersicherungssummeOderLeistungWert accepts the extended value directly. Probably that comes from an overload or a type relationship elsewhere, and I still need to confirm it before relying on it. That matters most if the removal ever binds to a different overload than the base-typed one. The code comment in a sibling file still says the value "is cast to the base enum type", so that comment needs updating too. A test should check that, for a Bonusrente_10 contract, BonRente still carries the same monthly amount with "N2" and " EUR". It should also check that no BonRente entry appears otherwise.